The ranking-screen test opens only the single (rank 1~10) reward list. It never checks that the hall of fame tab's info button opens the other group, the repeat reward list for rank 1~100. A regression there would go unnoticed. The test should cover that list too, then carry on to the join/battle step as before.

Right now the test clicks g23_1_2_2_3_3_InfoBtn and waits until g23_7 is open and "Single reward for rank 1~10" is shown. It closes that with g23_7_1_1_1_CloseBtn and goes straight to g23_1_2_2_5_3_2_JoinBtn for the free-war fight. The hall of fame side isn't touched. Its info button should list the repeat group instead. Neither list offers a claim, since rewards arrive when the season ends, so there is nothing to press beyond opening and closing.

I'll switch to the hall of fame tab with g23_1_2_1_3_SharerRanking and press its g23_1_2_3_1_2_InfoBtn. Then I wait until "Repeat reward for rank 1~100" is shown and close the popup with the same close button. Finally I switch back with g23_1_2_1_1_Ranking, because the join button probably sits on the ranking tab. The fight afterwards must still report targetAID 1002.